The four position wrappers (equity, equity derivative, currency and commodity) expose a "UI request raised" event, but subscribing to it hooks the underlying component's operation-completed event instead. So UI handlers run when an operation finishes rather than when the component actually asks the UI for something, and real UI requests never reach them. Each of these four events should deliver the component's own UI-request notifications.

Right now the custom add/remove accessors of EquityPossitionUIRequestRaised, EquityDerivativePossitionUIRequestRaised, CurrencyPossitionUIRequestRaised and CommodityPossitionUIRequestRaised forward to OperationCompleted on equityPositions, equityDerivPosition, currencyPosition and commodityPosition. That looks like a copy-paste slip from the neighbouring event wrappers. A subscriber that expects a UI prompt gets called on completion with the wrong meaning, and any UI request the component raises goes nowhere. I'll point each pair of accessors at the component's UIRequestRaised event. That event is probably not exposed, or not raised from the right places, on all four position classes yet, so those classes probably need changes in their own files too. Its delegate type also has to match OperationCompeled, which is the type these wrapper events are declared with.

I prefer rewiring the accessors to adding a separate forwarding handler or renaming the public events. Callers already subscribe by these names, and plain delegation keeps add and remove symmetric, so unsubscribing still works. Whatever listens to the wrappers' completion events should be checked so it isn't relying on the old mix-up. A test should raise a UI request on each component and check that the wrapper's handler fires. It should also check that completing an operation does not fire the UI-request handler, and that after removing the handler it no longer fires.